The search page crashes with a null reference error whenever a request comes in without the FID or PID query parameter. Missing values should instead fall back to the same default handling that the page already applies to malformed IDs, so the page still loads.

Today the page reads Request.Params["FID"] and Request.Params["PID"] and calls ToString() on each result before padding it. When either key is absent, the indexer returns null. The ToString() call then throws, and this happens before the try/catch around int.Parse ever runs. That catch already resets m_sFacilityId to "0000" and m_nFacilityId to 0 when parsing fails, so the code plainly means bad input to land on defaults. A missing parameter just never reaches that path.

Concatenating the value onto an empty string turns null into "" without a separate null check. Padding "" gives all zeros, which int.Parse accepts, so a missing FID becomes 0 and a missing PID becomes 0 too. I should confirm the PID catch branch mirrors the FID one. A test should hit the page with no FID or PID, with one of them only, and with a non-numeric value, and check that the page renders with zeroed IDs rather than throwing.